The upgrades, dealer, garage and social tests carry their own private helper. It splits a run's output into separate screens wherever a line starting "InfoBar" begins. PanesTests already has the same helper with the same pattern. Keeping two copies means a change to how screens are marked has to be made twice, and the copies could quietly drift apart. I want these tests to use the one shared screen-splitting routine so there is a single place that decides where a screen starts. The tests should assert the same things as they do today.

Right now UpgradesDealerGarageSocialTests declares a private static Screens method. It calls Regex.Split with the multiline pattern "(?m)^(?=InfoBar\n)", which is the reason the file imports System.Text.RegularExpressions. Four tests wrap Game.Run output in it: the engine upgrade test, the dealer buy test, the garage test and the social rewards test. Each then indexes the resulting array, as in screens[1]. PanesTests has a static Screens method with the identical body, but it is private to that class, so the other test class could not reach it. That is the cause of the duplication.

The simplest fix is to widen PanesTests.Screens from private to internal and call it from here. These tests already lean on PanesTests for SaveTutorialDone, so PanesTests is effectively the shared helper home. Making it internal keeps it inside the test assembly without turning it into public API. I could move the helper into EngineTest, the base class both test classes share, or into a separate static utility. Either would change more files for the same effect, and the existing SaveTutorialDone precedent points at PanesTests. Making it public would also work, but internal is enough for both callers in the same project.

With the local method gone, the Regex import here has no remaining use, so I drop it. UnityEngine and Xunit are still needed for Application.persistentDataPath and the Fact attributes. Every call site becomes PanesTests.Screens with the same argument strings, so the scripts fed to Game.Run are not touched. Because the pattern is character-for-character the same, the split points and the array indices the assertions rely on stay the same. An early screen still lands at index 1 whenever output begins with an InfoBar line, since Regex.Split with a zero-width lookahead at position zero yields an empty leading element in both versions.

Alongside this, the scene setup in Scenes gains a specialPromoCarDisplay TextMesh under the dealer's specialPromoGroup. That is unrelated to the helper move. It may change what the dealer screen dump contains, so the dealer test's exact substring assertions are worth a look. The nameDisplay/ratingDisplay/priceDisplay block concerns the selected car, not the promo group, so it probably still matches. I should also check that nothing else in the project called the old private Screens in this class. Being private, nothing outside could, so removing it is contained.

No new test is needed, because the behaviour is supposed to be identical. The existing four tests are what pins it down, and they should pass unchanged against the shared helper. Their index-based assertions, such as cashDisplay: 900 in screens[1] and notifIcon: New social rewards in screens[1], would fail if the split moved. PanesTests should also still pass with its helper now internal. A build break would show up immediately if the visibility change were missed.